The splash scene's Facebook button goes nowhere. Pressing it fires a login signal, but nothing in the splash listens for it. The windows a Facebook login opens are also missing from the splash's UI group: the reward window with its claim button, the notice modal, and the cloud-save conflict window. A player who logs in from the splash can't be rewarded, can't see a notice, and can't settle a save conflict. The splash should handle Facebook login end to end, the same way the in-game scenes do.

Right now the splash installer builds one UI group. It holds the main menu, the error modal (its Yes/No button prefabs sit under buttonContainer), the update-required window and the intro cutscene. It also creates NewSplashController. The main menu has a Facebook button, but no LoginFacebookViewController exists in the scene, so the login signal has no receiver. None of the states that login moves to have a window in the splash: MainMenu_Reward, Modal and Cloud_Save_Synchronization.

I'll add three windows to the same group. The reward window is a RewardWindowViewController overlay, and its rewardElementPrefab is a DayCompleteRewardViewController prefab. The notice is a ModalWindowViewController overlay on EnumState.Modal. For cloud save I'll use the shared Services.CloudSaveWindow(), which the settings windows already use, rather than building another copy. I considered reusing MatchThreeScene.RewardWindow() for the reward window, but it is private to that partial class, so the splash builds its own identical one. After the controller is built I'll call Services.FacebookLogin() to create the listener that receives the login signal. The reward and notice windows are overlays because they sit on top of the main menu.

I also need to update the file's header comment to cover the new windows. A test should check that pressing UI/Splash/MainMenuWindow(Clone)/playButton's sibling Facebook button reaches a login controller. It should also check that UI/Splash/RewardWindow(Clone)/buttonClaim exists and closes the reward window, and that the notice and cloud-save windows show in the splash when their states are entered.